When the 3D fabric window or the file manager is closed with its own close box, the next click on its menu button does nothing visible. The user has to click a second time to get the window back. The window should reopen on the first click.

Right now the btn_fabric and btn_file handlers decide by checking whether the field is null. If it is, they create and show a new window. If not, they treat the window as open, close it and clear the field. When the user closes the window with its own close box, the field still points at the closed form. So the first click only runs the close branch and clears the field, and a second click is needed to open the window. The fix is to count a closed window the same as a null field. For Fabric3D I check fabric3D.IsDisposed. For fileManager I check !fileManager.Visible instead. FileManager probably hides or lingers rather than disposing on close, but that still needs a look.

The test adds to the existing toggle sequence. It opens Fabric3D, closes that form directly, clicks again and asserts that exactly one Fabric3D is in Application.OpenForms. It then closes the file manager through its own Close, clicks once and asserts that the "fileManager" field is Visible. The earlier two-click toggle assertions still have to pass.